The ArmySquare members holding a square's leading hero and its side are named F6CDD and F4495B4. These names tell a reader nothing, so code that looks at squares is hard to follow and easy to misread. They should get descriptive names across the codebase, with no change in behavior.

Right now the Battlefield loop that places the drum sound walks ArmySquareList. It skips any square whose Flag is not Attacker or whose F6CDD is null, then keeps the GetOwnerGrid() result of the leader hero with the largest X. The field F6CDD is the square's AI_Hero, and F4495B4 is its ArmyFlag. Comments elsewhere already have to explain F6CDD as "the hero that leads an army square", which shows the names get in the way. I am renaming F6CDD to Hero and F4495B4 to flag. I am doing a plain rename rather than adding wrapper properties, because wrappers would leave two ways to reach the same field.

Every reference has to move together, or the build breaks. That covers this drum-sound loop, the ArmySquare methods, the Flag overrides on the soldier and hero classes, the enemy searches, and the doc comments that mention F6CDD. In this loop the Flag check on the square stays as it is, and only the hero access changes. The null check stays too. The one in the soldier code that clears Enemy references still has no null check on Hero, and I am not touching that here.

A rename gives a test nothing new to pin down beyond a clean build. Existing battle runs should give the same drum-sound grid and the same targeting as before.